The menu scripts are full of bare numbers: scene indices like 3, 11 and 12, the 1024x768 layout size, and -1 for the screen sleep timeout. Nobody can tell which scene a number means, and reordering scenes or changing the reference resolution means hunting every literal. These values should read by name and live in one place.

In MainMenu_GUI the Start code sets Screen.sleepTimeout to -1, hardcodes fixedWidth and fixedHeight as 1024 and 768, and defaults PREVIOUSLEVEL to 3. The comments say what these are: -1 keeps the screen on, 1024x768 is the OnGUI reference layout, and 3 is the first track's scene. So I'll use Unity's SleepTimeout.NeverSleep, CWConstants.fixedWidth/fixedHeight, and (int)CWConstants.SCENE_ENUM.HELVETIA_DAY. A raw int cast of the enum keeps PlayerPrefs storing the same value. I'm not introducing a second set of menu-local constants, because CWConstants already owns SCENE_ENUM and currentLevel and the other scripts should share one definition.

The same literals appear in LevelLoadingManager (11 becomes LOADING_SCREEN), MainMneu_GUI2 (the +3 offset, 9, 12 and 11), Options' GUI.matrix, ComponentController's HDR check and MovieScript's load of scene 2, so all of those move over too. The key risk is enum values drifting from the build scene order. This must be a pure rename with no behaviour change. A test should pin that HELVETIA_DAY is 3, MAIN_MENU 2, EGYPT_DAY 9, LOADING_SCREEN 11, STORYBOARD 12 and the fixed size is 1024x768.